The map view model that builds a route search from a saved bookmark still uses the message types and SDK enum names from the MapFan libraries. Those have been replaced by the LanvaRex equivalents: the message namespaces and the LibLanvaRexSdk route-search enums with renamed members. As a result this file no longer lines up with the rest of the project. It needs to build against the new namespaces and enum names, and a bookmark's walk, vehicle-restriction and toll-road settings must still map to the same search behaviour they produced before.

In this view model, a route item from a bookmark is turned into search parameters. On the walk branch it sets the search priority to MFXSearchPriority.TimePriority, the ferry to MFXUseLevel.CanNotUse, and the normal road speed from routeItem.WalkSpeed, defaulting to 4. When no vehicle restriction applies, it sets the regulation car type to NotApplicable and the car width, height and weight to zero. It picks the route tag by switching on routeItem.Tollway, cast to MFBookmarkRouteCondition.UsePriority: YouseOnly gives the highway tag, and youseGeneral or GeneralOnly gives the general tag. The project has moved the message namespaces to LanvaRex.Common.Message and its Parameter namespace, and the route-search enums into LibLanvaRexSdk.RouteSearch with new member names. The bookmark converter now uses the four members Normal, Prior, NoPrior and Avoid, so the old member names here no longer resolve.

Other files could have kept working by casting ints back to the old enums. I'd rather follow what they have done: swap the using directives, add LanvaRex.Common, LanvaRex.Models.Map and LibLanvaRexSdk.RouteSearch, and rename each member. The walk branch becomes Standard with the ferry set to Avoid, which matches how the URL-scheme handler now uses Avoid for walk ferries. NotApplicable becomes None. In the toll switch, Prior maps to the highway tag, and NoPrior and Avoid map to the general tag. Normal stays in the default arm, whose body I still need to check.

One risk is ambiguity, because LibMapFanSdk.RouteSearch is still imported beside LibLanvaRexSdk.RouteSearch. If both define MFXSearchPriority or MFXUseLevel, the bare names will not resolve, so I have to confirm which namespace each one binds to. I also need to check that searchParam's setters accept the LibLanvaRexSdk enum types. A test should build a walk bookmark and a car bookmark with each Tollway value, then assert the priority, ferry level, zeroed car dimensions and the chosen route tag.